When the font dialog fails to open, FormUtilities.GetFont can hang. It keeps reopening the dialog forever, and this happens every time when no starting font was given. GetFont should try again once with the starting font rounded to a whole point size, for example 9.75 to 10. If that attempt also fails, or there was no starting font to round, it should give up and return null, the same as a cancel. The font dialog and the date/time dialog should also be disposed after use so they do not leak.

GetFont currently creates a FontDialog and loops on ShowDialog. If ShowDialog throws and a starting font exists, the catch block replaces the dialog's font with one rounded to a whole point size. It then continues in every case, whatever the font was. So a dialog that always throws loops forever. With a null font nothing changes between attempts at all, and the existing comment already admits that the loop keeps retrying the same dialog. The dialog is also never disposed, and the same is true of the DlgDateTime instance in DateTimeDialog.

I'll keep the loop but limit the rounded-font retry to one. After setting the rounded font I set the local font to null and continue. On the next failure, font is null, so control drops to break and the method returns null. A retry counter would also work, but clearing font reuses the null check that already exists. Without a starting font the first failure breaks straight away. A successful OK still returns fontDlg.Font from inside the using block. Because of that, the Font object has to stay usable after the dialog is disposed, and I should confirm this holds. DateTimeDialog gets a using around dlg, and it reads dlg.DateTime before disposal. The doc comment needs rewriting to describe the one-time retry.

Tests should pin both failure paths so that neither can hang. I can pass an IWin32Window whose Handle throws so ShowDialog fails. Then GetFont with a 9.75 font and GetFont with a null font should each return null and terminate.